In the data layer tests, the five event-recording handlers are near-identical lambdas. Each checks that the request comes from the test's own thread and then records a name. They differ only in that name. This repetition is noisy and easy to get wrong when a handler is added or edited. The recording should be written once, while each event keeps the same label and the same thread filtering.

Today the test declares onUpdate, onInsert, onDataset, onRow and onScalar as five separate DataRequestEventHandler lambdas. Each takes its DataRequestEventArgs ByRef, compares Threading.Thread.CurrentThread with the captured tester thread, and adds a fixed string to raised. The thread check is there because the window's grids also request rows while they paint, so only this thread's requests should count. Copying that condition five times means a change to the filter has to be made in five places, and a typo in one label would go unnoticed.

I'll replace them with a small factory, a Func(Of String, DataRequestEventHandler), that takes the label and returns the handler. The five variables then come from calling it with "update", "insert", "dataset", "row" and "scalar". I keep the variables named and separate rather than building them inline in AddHandler, because the test probably detaches each handler later with RemoveHandler and needs the same delegate instance to do that. The VB lambda still has to match the ByRef delegate signature. Each call returns a distinct delegate, which is fine. Behaviour stays identical: the same strings land in raised, filtered by the same thread test. No assertions need changing, and the existing expectations on raised should keep passing unchanged.